Command replies from vMix over the TCP API are not reliably matched to the commands that produced them. A reply that arrives in several segments, or that is longer than one read, is cut short. The rest of it then shows up as the reply to the next command. Also, when the mixer drops the connection mid-exchange, the caller gets nothing back instead of an empty string. Each command should get back exactly its own full reply line, and a lost connection should give an empty reply.

Right now ReadResponseAsync does a single ReadAsync into a 1024-byte buffer and returns whatever arrived, trimmed. Its comment says plainly that any bytes that read does not deliver stay in the stream for the next call. vMix answers with one line per command. So if "FUNCTION OK" comes in one segment and " Completed\r\n" in another, the first command sees a partial reply. The second command then picks up the leftover tail instead of its own answer. When the peer closes, the read returns 0, the method falls through to null, and SendCommandAsync passes that null back to callers.

I am making the reader loop and gather the chunks into a MemoryStream until a chunk ends with a line feed. Only then does it decode and trim. A zero-byte read ends the loop, and SendCommandAsync turns the resulting null into string.Empty. Checking only the last byte of each chunk is enough for vMix's one-reply-per-command pattern. It would still merge both lines into one reply if two lines ever came in one chunk, but vMix does not send unsolicited lines on this connection. I decode once at the end rather than per chunk so that a multi-byte UTF-8 character split across reads stays intact.

The test should use a loopback TcpListener acting as the mixer. It sends one reply in two writes with a delay in between, then a normal one-line error reply. After that it closes without answering the third command. The test asserts "FUNCTION OK Completed", then "FUNCTION ER Unknown", then an empty string. This confirms that nothing spills over between commands and that a lost connection gives "".